On a fresh database with no person categories, the standards (Normy) grid is empty. Clicking change, change category, delete category, or double-clicking the grid then still tries to act on a selected row. Nothing is selected, so this should quietly do nothing: no error, no dialog, no data written.

In ZmienBtn_Click and the two category handlers, the code reads gridNormy._BiezacyRekord, casts it to DSNormy.NormyRow and calls Normy.DajObiekt with its IdNormy. It never checks whether a row is selected. With an empty grid there is no current record, so the cast or the IdNormy access probably fails. The clean fix is to return early when gridNormy._BiezacyRekordIndeks is below zero. In the category handlers, the check goes after the read-only message and before the record lookup. That way a read-only database still tells the user why nothing happens. I prefer testing the index rather than null-checking the record, because the index states "no selection" directly. The double-click handler probably goes through ZmienBtn_Click, but I still need to confirm that.

The test builds NormyFrm on a blank database and calls all four handlers through Okna.Wywolaj. It then asserts that no window appeared and that the Normy count is still 0.